When the example host fails to start the plug-in, the message it prints is often useless. If MEF composition fails, it reports a generic composition wrapper message rather than the underlying error, and it never says where in the plug-in's code the failure happened. The host also gives no sign of whether the plug-in's services actually registered with the focuser and filter wheel. I want the host to report the real root cause and its location in the plug-in's code, and then show how many consumers each of those two devices has, so startup problems can be diagnosed from the console output alone.

Right now the catch block prints `(exception.InnerException ?? exception).GetBaseException().Message`. That follows the inner-exception chain, but a `CompositionException` keeps its useful failures in `RootCauses`, not in `InnerException`. So for composition errors we probably end up with MEF's summary text and not the exception the plug-in constructor threw. The output also carries no location, so the user can't tell which of the plug-in's parts failed.

I'll first walk `InnerException` down to the deepest cause. If the top-level exception is a `CompositionException` and `RootCauses` is not empty, I take the first root cause and walk its inner chain to the bottom too. Taking only the first root cause is a deliberate simplification that keeps the output to one line. For the location I split the cause's `StackTrace` on newlines and take the first frame containing "RenvaLix". Because the example host's own namespace also contains "RenvaLix", that frame may be a host frame rather than the plug-in's own, though MEF frames are excluded. `StackTrace` can be null, or no frame may match, and then I fall back to "while the host created the manifest". Both cases are covered by the null-conditional chain ending in `??`.

For the registration check I keep the focuser and filter wheel mediators in local variables rather than constructing them inline in the export calls. That lets me print `Consumers.Count` for each once startup is over. This depends on those mediators exposing a `Consumers` collection, which still needs a look. The count is printed whether or not startup threw. A test should cover two things. First, a constructor throwing inside composition should be reported with its own message and a "RenvaLix" frame. Second, a clean start should show nonzero consumer counts for both devices.